The quantity field clamps entries too low for millimetres and the unit the `@in` string resource labels, which the tests pick as "cm". Today a 1 m limit applies there. The inches limit allows about 10 m, and a nearby branch resets to "10". Users should be able to enter the same maximum length whichever unit they pick.

In the quantity validation, each unit has its own ceiling. Past the ceiling, the code shows the Message58 toast, writes the ceiling back into `quant` and returns. The mm branch clamps above 1000. The `Resource.String.@in` branch clamps above 100. Inches clamp above 393.7, and an earlier branch resets to "10", probably metres. 393.7 in is roughly 10 m, while 1000 mm and probably 100 of the `@in` unit are only 1 m. Those two ceilings are ten times too tight.

I keep the existing if-chain and its toast/reset/return pattern. I only raise the bounds: mm to above 10000, resetting to "10000", and `@in` to above 1000, resetting to "1000". This way each unit still clamps to its own limit. The comparisons stay strict, so an entry exactly at the limit is accepted. The inches branch and the "10" branch stay as they are. The name `@in` is unclear. The test selects "cm" and expects a clamp to 1000, so it is probably the centimetre label, and that is worth confirming. A test should type 1200 after picking cm and check that the field reads "1000". Ideally it also covers mm above 10000.